Most roleplay chat commands do nothing when players type them: only "cancelarventaterreno" and "salaid" work. Players also need armas, autos, ciudadano, conectados, mapa, mochila, precios, salasactivas, tiempos and yo to check their character, inventory, prices, online users and game time from chat.

Right now RegistrarComandos only hands two entries to the CommandManager through Comandos.Register, keyed by the chat word and paired with a command instance. The other command classes probably exist, but nothing maps a chat word to them, so typing them does nothing. The fix is to register each one in this same hook, keeping the calls alphabetical so the list stays easy to scan. I am not spreading them across CommandManager's own setup, because this static method is where the project's custom commands are meant to live. Some of these classes probably sit in the Commands.User namespace rather than Commands.Roleplay, so this file needs that using directive too.

One thing to check is key collisions. If CommandManager already registers a word like "yo" or "mapa" elsewhere, Register might throw or silently replace the existing command. I need to look at how it handles duplicates before relying on it. A test should confirm that each of the ten words resolves to its intended command. It should also run tiempos, since that command's output is being corrected separately.